The slip-loudness block in the wheel sound method is indented at the wrong level. The comment, the local declarations and the if statement start at a shallow margin instead of lining up with the surrounding code inside the method. This makes the method hard to read. It should be reformatted to match its neighbours, with no change in behaviour.

The code computes wheelSpeedKmH from smoothedRPM and radius and compares it against carScript.speed. It then reads mainscript.M.CarMinSpeedDif and CarMaxSpeedDif. When speedDifference exceeds the minimum, it sets rawLoudness through Mathf.InverseLerp. All of that is correct. The trouble is that this block sits at a shallower indent than the lines just before it, so it reads as if it belonged to another scope. I am re-indenting it to the same depth as the speedDifference line. I am also re-wrapping the explanatory comment so it still fits comfortably at the deeper indent, and I am keeping its wording and worked example intact.

The other choice would be to pull the threshold logic into a helper. That goes beyond a tidy-up and risks changing behaviour, so I am not doing it. The same cleanup pass touches other scripts in this folder: a misspelled loop variable, a fully qualified name replaced by a using, a redundant local, a literal capacity, and a misleading variable name. No new test is needed here. Behaviour must stay exactly the same, so any existing loudness expectations should still hold.